The internal dictionary helper that reads a key and returns its value as an array, or a given default when there is no array, is called ReduceConfig. That name says nothing about what it does, so every call site that reads /SA, /NA, /LE, /BC, /BG, /Annots or /Extend is hard to follow. The helper should get a name that describes its behaviour, with all callers updated and no change in how it behaves.

In this collection of 3D cross-sections, the constructor, InsertItem and SetItem all fetch the /SA entry through ReduceConfig, passing a null default. That helper is an internal method on the COS dictionary type. It looks up the key, casts the value to PdfCosArray, and returns the default when the value is missing or is not an array. The name suggests some kind of configuration reduction, which is misleading here. Each caller then checks for null, creating the /SA array on insert or set, or returning early in the constructor. I want a name that states the contract, and GetKeyValueAsArray fits that contract. Renaming the method is cleaner than wrapping it in an alias, because an alias would leave the old name in the code to confuse the next reader. The method is internal, so the rename does not affect the public API.

Because this is a pure rename, the method body and its documented contract, including the requirement that the key begin with "/", probably stay exactly as they are. Every caller has to move to the new name in the same step or the build breaks. That covers the /SA and /NA collections, the /LE line-ending readers, the /BC and /BG form colours, the /Annots and colour-space loops in the standards checker, and the /Extend accessor. Existing tests should still pass. It would still be worth having a test that shows a missing or non-array /SA yields an empty collection, and that the first insert creates the array.